Encounters and time in combat come out wrong. The line after a gap of more than 7 seconds is dropped: it ends an encounter but belongs to no encounter. A segment's length runs up to that later line. The party list's combat times go stale. The line after a gap should start the next encounter, combat time should stop at the last line before the gap, and the party list should show current times.

Today, when the parser finds an item more than 7 seconds after the last one, it closes the encounter and moves on. That item is never checked as the start of the next encounter. The combat-time loop also sets LastTime to the gap item before adding the segment, so a 0/3/5/20 s run counts 20 s. I'll step the index back in both loops so the gap item is checked again by the existing start logic. That is better than copying the start handling into the close branch. It also lets a non-combat item after a gap be ignored as usual. The party list read a combat time taken when the member was added, so it should ask the parser each time instead.

The watch test only compared encounter names, so it could not catch wrong start times. I'll compare name, start and length in the encounter list's format. That pins the boss encounter to 21:05:00. While watching, lines of those outside the party are kept, so the boss's death at 21:05:06 falls inside it and the length is 00:06.